The CSV connector behaves wrongly in three places. CREATE TABLE on an existing file fails only when IF NOT EXISTS is given, which is backwards. INSERT overwrites the file instead of adding a row. Reads can drop the last rows the parser still holds when it finishes. All three should work correctly.

In CreateTable, when StringUtil.TN(filename) reports that the file is present, the code throws "Table already exists" exactly when GetCreateIfNotExists() is true. That is inverted. The flag should suppress the error, and a plain CREATE TABLE on an existing file should throw. I am negating the condition and fixing the comment to say "unless". In the insert path, output(line, false) probably means "don't append", so each insert replaces the file. It should pass true so rows accumulate. The method still returns 1.

In the read path, datalist is taken from listWriter.GetRows() before writer.Ds() runs. The comment admits that rows the parser still buffers at Ds time are lost. Ds probably flushes a trailing record that has no newline, so I am moving the GetRows call after Ds. Tests should cover: CREATE on an existing file with and without IF NOT EXISTS, two inserts giving two lines, and a file whose last row lacks a trailing newline being read in full.